When the PayPal sign-in screen returns to the main activity, the result handler looks up the payments fragment before it checks whether the result belongs to PayPal at all. Results meant for other request codes should not depend on that lookup. The PayPal result should still be routed to the payments screen when it is present. A missing payments screen must not cause a crash.

Right now OnActivityResult looks up the PaymentsFragment first. It finds the fragment tagged "InfoFragment", searches that fragment's child fragments, and only then checks requestCode against PaymentsFragment.PayPalRequestCode. That means the lookup runs for every activity result, even ones meant for other screens. The early return also joins two separate ideas in one condition: "this result is not ours" and "there is nothing to deliver it to". I want the request-code check to come first and stand alone. The fragment lookup should then run only for PayPal results.

Inside the PayPal branch I keep the nonce handling as it is: NonceReceived on Result.Ok with a non-empty ExtraNonce, otherwise NonceErrored. I call both through a null-conditional, so a missing payments fragment does nothing instead of throwing. In effect the result is still dropped when the fragment is gone. While I'm here I'll also move the PayPal using into alphabetical order.

A test should cover four cases. A non-PayPal request code never touches the fragment. An OK result with a nonce reaches NonceReceived. A cancelled result, or one with an empty nonce, reaches NonceErrored. Both PayPal cases with no payments fragment should complete without an exception.